When a tab's visibility changes and it is the active tab, the panel switches to a neighbour picked by position alone. That neighbour may itself be hidden. Showing any tab while the active tab is the one being changed also moves the selection. Hiding the active tab should select the nearest visible tab instead. If no tab is visible, nothing should be active and the content area should be empty. Showing a tab again in that state should make it active.

Today, whenever `tab_index == m_active_tab`, the branch moves `m_active_tab` by position. At index 0 or below it jumps to 1. At the last index it goes to `m_tab_list.Count - 2`. Otherwise it steps back one. It ignores `m_visible` and runs even when the tab is being made visible, so showing an already-active tab moves the selection. With any number of tabs it can also land on a hidden tab, and for a single tab on a non-existent index. I want to act only when the active tab is hidden. I'll scan backwards from `m_active_tab - 1` for the first visible tab, and if none is found, scan forwards. This keeps the old preference for the previous tab but skips hidden ones. If nothing is visible, `m_active_tab` becomes -1.

That -1 state needs handling. Making any tab visible while `m_active_tab < 0` should adopt that tab. After `SwitchTab(m_active_tab)` with -1, I'll clear `this.Content` and call `ReorderTabs()` and `Invalidate()` so the panel redraws empty. I still need to check that `SwitchTab` and other readers of `m_active_tab` tolerate -1. Tests should cover these cases: hiding the active tab when the previous tab is hidden but a later one is visible; hiding the only visible tab, which should give -1 and null content; re-showing a tab from that state; and showing the active tab, which should leave the selection unchanged.